When the invoice form is printed through the print preview under Mono, the copy pass goes wrong. The preview is modal and disables the forms behind it. The page handler uses CheckBox1.Enabled to tell the invoice pass from the copy pass, so with the form disabled it takes the first page for the copy. Rows then get the wrong marks and the invoice header is skipped. The invoice pages should print first, then the copy, whether or not the form is enabled while printing. A test should cover this case.

Right now PrintDocument1_PrintPage decides which pass it is in from CheckBox1.Enabled. An enabled check box means the invoice pass: the header is drawn and printed rows get column 6 set to 1. A disabled one means the copy pass: rows already marked 1 count as not yet printed and get marked again for the copy. At the end of the invoice pages, if CheckBox1 is checked, the handler disables the check box and starts over. That only works as long as nothing else disables the control. A modal preview on Mono disables the forms behind it, and a control on a disabled form reads as disabled, so the very first page is treated as the copy.

The fix is to keep the pass in a private field, CopyPass, and stop reading control state. The field is set at the same place the check box is disabled now. The header branch, both row-selection conditions, the 1-or-2 marking choice and the condition that starts the copy pass all read the field instead. I keep disabling CheckBox1 at that point too, because the user probably expects to see it greyed out during the copy. The handler just no longer depends on it. I also need to make sure CopyPass goes back to false when the copy pass ends, so a later print starts on the invoice again. The tail of the handler needs checking for that reset, and the test should confirm it. The XML doc and the inline comment should say why Enabled can't be used.

For the tests, the existing multi-page test builds its page callback inline. I'm moving that into a static PrintPage helper so a new test can reuse it. The new test opens the form with one billed row and its master price, and sets form.Enabled to false to copy what the preview does. The first page should report more pages, mark row 0 with 1, and leave CopyPass true. The second page should end the job and clear CopyPass. Afterwards the test re-enables the form and closes it.